The audio control panel still calls the Xear SDK through the old `Cmedia` namespace. The SDK wrapper now lives under `Zalrerel.XearSDK`, so these references no longer resolve. The volume panel, the mute button, the effect switches, the keyboard 3D-audio toggle and the license restore/reset code all need to build against `Zalrerel.XearSDK` and keep working exactly as they do today.

This volume panel imports the SDK with `using static Cmedia.XearSDK`. Even so, it still spells out `Cmedia.XearSDK.SetProperty` when it writes "VolumeLevelScalar" (the slider value divided by 100, for the given channel). It also spells out `Cmedia.XearSDK.GetProperty` when, in dB mode, it reads back "VolumeLevel" on channel -1 to refresh the label. Once the SDK class sits under `Zalrerel`, both the static import and these qualified calls stop resolving.

I'm taking the least invasive route: I'll retarget the static import and the full qualifiers to `Zalrerel.XearSDK` and leave them qualified. I won't strip the qualifiers in favour of the static import. That would be a separate cleanup, and keeping the current style makes the rename easy to review. Types such as `CmErr` and `ChannelVolume` come in through the static import, so they follow automatically. The same rename is needed in the channel-volume panel, mute panel, keyboard handler, XSM effect control, effect switch and license panel, and probably in more places. I still need to search the project for any remaining `Cmedia` references. Behaviour must stay identical, so checking that it builds and confirming one volume write and dB read-back on a device should be enough.